Running the tool with only the Greek language switch and no .tap file name does not show the "file name required" message. The switch itself is taken as the file name. It should print the Greek message asking for a .tap file, as it does with no arguments.

In the argument loop, anything that is not a recognised switch is appended to NewArgs as a file name candidate. The Greek switches are not matched in that chain, so they end up in NewArgs too. With only a Greek switch, NewArgs.Length is 1, the "no file name" check on length 0 fails, and the switch is processed as if it were a file. I could match the Greek switches in the chain and stop them reaching NewArgs. But Language is probably set from them elsewhere, and the chain may deliberately leave them alone. So I prefer to widen the emptiness check: a length of 0, or a length of 1 when Language is not "English", counts as no file name.

VB's And binds tighter than Or, so the condition groups as intended. Before relying on this, I need to check how Language gets its value. If it could be non-English without a switch being present, a lone real file name would be wrongly rejected. I also want to confirm that the case of a switch plus a file, giving length 2, still picks the right file. Tests should cover these cases. A Greek switch alone prints the Greek message. No arguments behaves as before. A single file name in English proceeds. A Greek switch with a file name proceeds.